The AT stock XML produced from a CSV leaves out the file header. The schema requires that header, so the generated files don't validate. Callers should be able to supply the header, and the resulting XML should validate against the Stock_1_2 schema.

Today CsvToXmlFile_AT reads the CSV into ListaStocks. It then builds a plain StockFile with only its Stock array filled. StockHeader is never set, so the serialized XML has no header. The schema calls the header mandatory, so these files won't pass schema validation. The header carries fiscal data such as the period end date and the taxpayer number, which the CSV doesn't contain. Because of that, I'd rather have the caller pass a StockHeader than try to guess it inside the method. GetCabecalho already builds one, so callers can use it.

I'll add a StockHeader parameter and assign it through the StockFile initializer. This changes the method signature, so every existing caller probably needs updating; I still need to check them. A null header would bring back the old invalid output. The test should call GetCabecalho with a date and NIF, check the output against Stock_1_2.xsd, and still confirm the product codes come out in order.